UI tests for the licence manager write license.lic and info.txt to the real user Desktop. That litters the tester's machine, lets one test see another's leftovers, and means tests cannot find those files at a known path. Each run needs its own private Desktop.

Right now Ui.Run makes a fresh temp folder, switches the current directory into it and clears the recorded dialogs. It also creates whatever Environment.GetFolderPath(DesktopDirectory) returns, which is the real Desktop. So any code that saves license.lic or info.txt to the Desktop writes to the user's real folder. Those files outlive the test and leak between tests. A test checking that info.txt is kept on OK and removed on Cancel cannot trust what it finds there.

The code still gets the path from the special folder lookup, so I'd rather not touch it. Instead I'll point XDG_DESKTOP_DIR at a Desktop subfolder inside the per-run temp folder and create that subfolder. On this runtime the Desktop lookup probably honours that variable; I need to confirm it does. The variable isn't put back afterwards, but every Run sets it again. A test should check that info.txt appears under the current directory's Desktop on OK and is gone on Cancel.